The P/Invoke declarations for the SIM functions in cellcore.dll name the SIM handle parameter `hSiM`, with an odd capital M, in SimInitialize, SimGetRecordInfo, SimReadRecord and SimDeinitialize. The spelling is inconsistent with the usual `hSim` casing and makes the signatures look like typos to anyone reading or searching the code. The parameter should be spelled `hSim` the same way everywhere, with no change in behaviour.

The class declares four private static extern entry points into cellcore.dll, and each takes the SIM handle as an IntPtr. SimInitialize returns it through an out parameter, and the other three take it by value. All four name it `hSiM`. The name has no effect on marshalling. The runtime binds by EntryPoint and by parameter position and type, so the odd casing is purely a readability problem. It is still worth fixing, because a reader comparing these against the native API docs, or grepping for `hSim`, stumbles over it.

I'll rename the parameter to `hSim` in all four declarations and leave types, order, `out`/`ref` modifiers and EntryPoint strings untouched. That keeps the native signatures exactly as they are. Because the methods are private, the only callers are inside this class. Callers probably pass positional arguments. If any use named arguments such as `hSiM:`, they would stop compiling and would need the new name, so I should check the call sites once. There is nothing new for a test to pin down. The existing behaviour of initializing, reading records and deinitializing should be unchanged, and a clean build confirms the rename is consistent.